Clean up the using directives in this file. It imports the ElectricPotentialDifference, Inductance and MagneticInduction namespaces of the BigDecimalLibrary, which it probably does not use. They clutter the header, add to name ambiguity across unit namespaces, and may trigger unused-import warnings. Only the imports the file needs should remain.

This file has a long block of using directives that pull in many unit namespaces under EvreVo.UnitConversion.BigDecimalLibrary. Three of them look unused here: ElectricPotentialDifference, Inductance and MagneticInduction. Extra imports like these bring in more type names that can clash with each other, since many unit namespaces probably define classes with the same simple names. They also make it harder to see what the file actually depends on. Other files in this cleanup drop similar imports or add aliases to settle ambiguous names.

My plan is to delete just those three directives. MagneticFlux, ElectricField, Pressure, Temperature and the others stay, because the file probably still uses them. Before removing each one, I need to check that no type in the file resolves only through it. The test is that the project still builds with no new ambiguity errors and that existing conversion tests still pass unchanged.